In GearUI, the loops that lay out the row of key icons under infoKeyNode call each created icon `flyingKey`. These keys just sit in place as static indicators and never fly anywhere. The name is misleading for anyone reading or searching the code, especially if a real flying-key animation exists elsewhere. The local variable should be named for what it actually holds, with no change in behavior.

Two places in GearUI do the same thing. They loop `keyCount` times and compute an offset of 28 pixels per index. They call `createImageFromDownload` with "Puzzle/key.png", parented to `infoKeyNode.gameObject`, and then set the component's name to "key_" plus the index. In both loops the result is stored in a local called `flyingKey`. That word suggests an animated key moving somewhere, but these are static icons placed in a row. The name probably came from copying code that animates keys. Someone reading or grepping for flying-key logic would be sent to the wrong place.

I'll rename the local to `key` in both loops, the one near line 898 and the one near line 1149. It matches the "key_" GameObject name already assigned. I'm changing only the identifier. The call arguments, the offset math and the assigned name stay exactly the same, so runtime behavior does not change. I considered pulling the duplicated loop into a shared helper, but that is a bigger change than the naming issue calls for. The variable is scoped to each loop body, so there is no shadowing risk and nothing outside needs updating. No new test is needed. Existing UI behavior should still create `keyCount` children named key_0 upward.